The cursor's Init method takes a flag, currently called isFake, that marks a cursor as fake: it still moves and raycasts, but its image stays hidden. The flag should be called fake instead. Callers that pass it by name will then write fake. How the cursor behaves must not change.

Right now Init stores resolutionGetter and lockCondition and builds a FakeCanvasPointer from the raycaster. It then sets cursorImageTransform's object active to the negation of isFake. The flag is optional and defaults to false, so by default the cursor image shows. I only want the parameter called fake. The body changes only where it reads the flag, and the default and the SetActive logic stay as they are. A rename is a much smaller step than reworking the signature or adding a separate way to mark a fake cursor.

Init is public and virtual, so I still need to check two things. First, I need to find any overrides and rename their parameter too. C# allows different parameter names in overrides, but a named argument is resolved against the static type it is called through, so mismatched names would be confusing. Second, I need to find callers that pass isFake: by name, because those stop compiling. Callers that pass the flag by position or leave it out are not affected. A test should check that Init with fake set to true leaves the cursor image inactive, and that the default or false leaves it active.